The logging SDK has renamed its log categories and output modes, so this command-line handling code no longer lines up with it. The command-line parser should write to the command-line log, not the import/export log. It should keep its file-only default, and verbose runs should still add console output.

This command-line helper gets its log from the log provider using LogType.ImportExport. That is the wrong category for command-line handling, and the other call sites have moved to the renamed types anyway: GeneralLog, MeterConnectionsLog and CommandLineLog. The output type uses the old names too. It defaults to LogOutputType.Files and switches to FilesAndConsole when hasVerboseArg is set, after ConsoleHelper.GetConsole() is called. Elsewhere, callers now pass LogOutputType.LogFile in place of File or GUI, so these names probably no longer match the renamed enum.

The simplest fix is a straight mapping, with no behaviour change beyond the category. The default becomes LogFile, the verbose case becomes LogAndConsole, and the log is taken from LogType.CommandLineLog so it matches what the app-level code already uses for command-line messages. Any remaining references to the old enum members in other files still need a look. A test should confirm that verbose mode produces console-plus-file output, and that the helper asks for the CommandLineLog log.